In GetRedisClient, the local variable names are misleading. The Redis host string is called redisClient, which reads like the client object it later builds, and the raw port setting has the misspelled name resdisClientPort. Rename them so the method reads clearly to whoever maintains it next. Its behaviour must stay exactly as it is now.

GetRedisClient reads RedisIp, RedisPort and RedisPassword from ConfigurationManager.AppSettings. It falls back to "localhost" when the IP is blank and keeps port 6379 unless a non-blank port setting is given, which it then runs through Int32.Parse. It then builds a RedisClient. The trouble is only with names. The host string is stored in a variable called redisClient, right next to client, the real RedisClient object. The raw port string is stored in resdisClientPort, which has a typo and also carries the word "client" even though it is only a setting. I'll rename them to redisIp and redisPortSetting. The second name keeps the raw string separate from the parsed integer in redisPort.

This is a rename and nothing more. The fallback, the parse and the constructor arguments stay as they are, and so do the existing comments about Int32.Parse throwing and about Auth. These are locals, so nothing outside the method depends on the names. A simple check will confirm that a default config still connects to localhost:6379 and that a configured IP and port are still passed through unchanged.